Updating existing contractors from an Excel sheet should only touch what the file actually carries. Right now the import test checks that code, name and address are overwritten, but nothing proves the rest of the record survives. A contractor's members, machines, yearly capacity, and fields with no mapped column (such as the tax code) could be dropped or blanked by an import and no test would notice. Users import partial sheets routinely, so losing that data would be silent and costly. The test needs to show that everything outside the file stays as it was after an update import.

The import test builds a project and one existing contractor through NewContractor. It then runs an update sheet against that contractor's Id and a create sheet with new rows. Afterwards it asserts the updated Code, Name and Location, the full set of stored names, and the created rows' locations and types. The contractor it starts from has no child data, so it has nothing to lose. The test would pass even if the import rebuilt the record from the sheet alone and dropped its child collections, or reset columns the user never mapped.

To cover this, I give the old contractor real child data before the import runs. That means one DetailThanhPhanDto member, one ContractorMachineDto and one ContractorCapacityDto for 2025, each tied to old.Id. I persist them through IContractorService.Update and assert that the result's MESSAGE_TYPECODE is true, so a failed save cannot pass for a later loss. These DTOs live in the SYVILIO.Application.Dtos.ContractorAndBidding namespace, so the test file needs that using. I considered adding a separate test just for preservation. But the existing update sheet already holds exactly the right mix: some columns mapped and others, including the tax code, left out. Extending this test keeps one setup and one import run.

After the import I fetch the stored contractor again and check several things together. It should still have exactly one member named "Lê Văn Thành viên", one machine "Máy xúc" and one capacity row for 2025. Its TaxCode should still read "TX-Tên trước cập nhật". NewContractor probably sets the tax code from the name with a "TX-" prefix, which is worth a quick check. Using Single() matters here. It catches an import that empties a collection, and it also catches one that duplicates children while re-saving. The tax code check is also useful for another reason: the name changes while the tax code must not, so a value derived again from the new name would show up.

A comment records the intent: whatever the file does not hold stays. The Code, Name and Location assertions stay as they are, so the test still proves that mapped fields do change.